Closing the last open map window crashes the ribbon view model. Whatever reads the selected map window during or after the close hits an empty window list and throws. When no map windows are open, there should simply be no selection. Closing a window should also move the selection to a remaining window and never leave it on the one being closed.

Right now the `SelectedMapInfoWindow` getter falls back to `MapInfoWindows[0]` whenever the backing field is null. It does this without any check, so it throws when the collection is empty. The close handler makes this easy to hit. It sets the selection to null first and then removes the window. The setter probably raises a property change, so a binding re-reads the property while the closing window is still in the list. That re-read puts the first listed window back into the selection, and that is the closing window whenever it is first in the list. Removing the last window then leaves the stale window selected, and any later null plus re-read against the empty list throws.

I'll guard the getter so it returns null when `MapInfoWindows.Count` is zero. I'll also move the clearing of the selection to after the `Remove`, so that a re-read lands on the first remaining window or on null. Consumers binding to `SelectedMapInfoWindow` probably need a look to make sure they tolerate null. A test should cover three cases: closing the selected window among several selects the first remaining one, closing the only window yields null with no exception, and reading the property with an empty list returns null.